The start-up code in the app class stores the result of the service availability check in a local just called `service`. The name reads like a service object, not a response. The same cleanup sweep is giving vague locals and magic numbers across the view models clearer names. I want this variable renamed to match, so start-up is easier to follow.

At start-up, after the host and home configurations are fetched, the code awaits `BookingsService.CheckServiceAvailability` with the location, `ReportStartUpError` and the home system URL. The result goes into a local called `service`. If `service?.Header.Success` is true, `ConfigurationHelper.Instance.CheckResponse(service.Data, location)` is assigned to `Device.Instance.ServiceResponseData`. The object is a response with a Header and Data, not the service, and it sits next to `BookingsService`, which is easy to confuse with it. Renaming it to `serviceResponse` fixes that and matches the naming used elsewhere in this sweep.

This is a pure rename. The null-conditional check, the success comparison, the call arguments and the assignment all stay as they are. The other uses are the `?.Header.Success` check in the if condition and the `.Data` access inside the if block, so both have to be renamed together with the declaration. Nothing outside this method refers to the local. No new test is needed beyond making sure the start-up path still builds and `ServiceResponseData` is set exactly as before.